When the web view reports the logged-in user's id, the main page calls the view model's client-id retrieval method directly. Push-notification registration for that user should run through the view model's reactive command, so it follows the command's execution flow. Two unused namespace imports should also go.

Right now the subscription on the UserIdLoaded event pattern marshals to RxApp.MainThreadScheduler and awaits ViewModel.RetrieveIdClient with the event argument, routing observable errors to LogService.LogError. The comment above it already notes that an exception thrown inside the async lambda after an await does not reach LogService.LogError, since the error handler only covers errors raised by the stream itself. I want registration to be a ReactiveCommand on the view model, RegisterPushNotificationsCommand. Executing it gives me the command's own execution tracking and its ThrownExceptions stream, not a bare method call, so I await its Execute with the same event argument. The scheduler and error handler stay as they are.

The view model must expose a command of that name that takes the user id string. Whether RetrieveIdClient is still needed anywhere probably needs a check. The Scanner and Utils usings look unused, so I drop them, and the build has to confirm that. A test should check that raising UserIdLoaded executes the command exactly once with the emitted id.